Many tests that need DevMode or other mod configs each copy the same steps: build a temp data folder, create its ModConfig directory, write rentevo.json, then boot a TestHost. This copying is noisy and easy to get subtly wrong. I want one shared way to boot a host with given mod config files, and every such test, including the scroll clue test, should use it.

The scroll test builds its data folder by hand. It makes a "modshost-test-" GUID path under the temp directory, creates a ModConfig folder inside it, writes rentevo.json with DevMode true, and passes that path to new TestHost. Several other test classes carry a near-identical Boot helper. The differences between them are the config JSON, an extra rentevo-client.json, or a data path passed in. I am adding a static TestHost.WithModConfig(parts, dataPath, params (file, json)[]). When dataPath is null it falls back to the same new-path naming the constructor already uses. That naming moves into a private NewDataPath, so the two cannot drift apart.

I chose a params tuple array over a single JSON argument because one test also writes client prefs, and the idol tests pass their own data path. For the scroll test I pass null and keep the JSON the same, so its assertions do not change. Once the tests stop calling Path and Guid themselves, the unused System and System.IO usings can go.